The analytics payload built in LogUtil carries wrong timing data. The last-logout field is always zero, and the last-login field actually holds the last logout timestamp. On top of that, GetTimeStamp measures seconds since 1970-01-01 from local time, so its values shift with the player's time zone. The backend needs correct last-login and last-logout times, and true Unix timestamps that compare consistently across devices and regions.

GetTimeStamp subtracts a 1970-01-01 DateTime from DateTime.Now. The result is local wall-clock seconds, not a Unix epoch value, so any timestamp stored through it carries the device's UTC offset. Switching to DateTime.UtcNow makes it a real Unix time. The epoch DateTime is constructed without a Kind, but the subtraction ignores Kind, so that part works. Stored values written before this fix stay offset. Probably the values most affected are key_LastLoginTimeStamp, key_LastLogoutTimeStamp and key_ActivationTime, if they come from this method, so I need to check where those variables are written. The online-time field, logout minus login, keeps the same formula. If both values were stored under the same rule, the old local offset cancels in that difference. A single pair that mixes an old value with a new one would be off by the offset.

In the payload, key_LastLogoutTime is hard-coded to 0 and key_LastLoginTime reads key_LastLogoutTimeStamp, which looks like a copy slip. I will map each field to its matching variable, logout to key_LastLogoutTimeStamp and login to key_LastLoginTimeStamp, rather than touch the constants, because the key names already say what they mean. Tests should check that GetTimeStamp matches DateTimeOffset.UtcNow.ToUnixTimeSeconds() within a second, and that the two payload fields carry the distinct stored values. The (int) cast overflows in 2038; I am leaving that as it is.